The attack code in AxePower is cluttered. It stores the particle spawns in locals named Ground and Around that are never read. It also casts Instantiate results with "as" when the result already has the right type. I want the method easier to read, with unchanged gameplay, to match the same cleanup in the other attack scripts.

Right now the attack method spawns GroundParticles and AroundParticle at the hero's own transform. It assigns each result to a local, Ground and Around, and casts it with "as GameObject", but neither local is used afterwards. The bullet goes through Instantiate on SkillPrefab at CenterattackPoint with "as Transform" before GetComponent<BulletStatusC>().Setting is called. That cast is probably redundant because the generic Instantiate overload returns the argument's own type, so a Transform prefab gives back a Transform. It is worth checking that SkillPrefab really is declared as Transform.

I will drop the unused locals and call Instantiate for the particles purely for its side effect. For the bullet I will keep the typed local and only remove the cast. I am not moving the particle spawn point, even though it differs from the attack point, because this is a cleanup and not a behaviour change. The sibling attack scripts get the same treatment. A check should confirm that the particles still spawn, the bullet still receives Setting, and the timing of the attack lock is unchanged.